Saving a date value through the garbage store leaves a database reader open after the stored procedure runs. Repeated calls can hold connections or block later commands. Each call should release the reader as soon as the insert completes, and the written value must stay the same.

Right now the method calls _Core.DBEngineMod.ExecuteReader with CommandType.StoredProcedure on [SVR_Insert_Garbage], passing @strKey and @strValue, where the date is formatted as "yyyy-MM-ddTHH:mm:ss". It discards the returned reader without disposing it. The insert needs no result set, but the reader probably keeps its connection busy until the garbage collector finalizes it. That can exhaust the pool, or on a shared connection it can cause "open DataReader" errors on the next command.

The cleaner fix would be a non-query execute method. I don't know whether DBEngineMod offers one with the same parameter overload, so I'll stay with ExecuteReader and wrap the call in a using block with an empty body. The reader is then disposed right after the procedure runs, and the parameters and formatting stay exactly as they are. A test should call the method repeatedly and check that later commands succeed and no readers stay open. It should also confirm that the stored value keeps the ISO form.